Browser clients calling our Web API routes cross-origin get wrong or duplicated CORS headers, because requests pass through two layers of CORS handling. API responses should carry CORS headers exactly once. SignalR connections must still get the cross-origin access they need.

Right now the OWIN CORS middleware is registered with `appBuilder.UseCors(new CorsOptions { PolicyProvider = corsProvider })` before `appBuilder.UseWebApi(config)`. That puts every request through the OWIN layer first, including Web API routes. Per the intent here, Web API applies its own CORS handling, so API responses end up processed twice and can carry duplicated headers, which browsers may reject. SignalR has no CORS of its own, so it still needs the OWIN middleware.

The simplest fix is to move the `UseCors` call after `UseWebApi` and just before `MapSignalR`. Requests that Web API handles then end there and never reach the OWIN CORS layer, while anything that falls through, such as SignalR, still gets it. I'd rather not delete the OWIN CORS call or wrap it in a path-mapped branch, because ordering alone is enough and leaves `corsProvider` in use. A comment should say why the position matters. Tests should check that a cross-origin API call and its preflight return one Access-Control-Allow-Origin header, and that a SignalR negotiate from an allowed origin still succeeds. I should probably also check how Web API treats paths that match no route.